Registry access in this helper module repeats the full path-building call to open or create each subkey under the current user's root key, in more than one place. Centralize how a named subkey is opened so the root and prefix are defined once and stay consistent.

Today both Ustawienia and Zaznacz open keys by calling Registry.CurrentUser.CreateSubKey with Klucz concatenated to a subkey name: "Konfiguracja" and "Asortymenty" in Ustawienia, "Asortymenty" again in Zaznacz. The prefix and the root hive are repeated at every call site. If Klucz's format or the hive ever changes, each site has to be found and edited. A missing separator in one of them would quietly write to the wrong place. Ustawienia clears every value in both keys before applying changes, so a mismatched path there would matter.

I'll route these calls through a small helper, Rejestr(name), that returns the created or opened subkey. That keeps the CreateSubKey semantics, so a missing key is still created rather than returning Nothing. Other places in the module probably build the same path for reading, and those still need a look so they use the helper too. A test should check that Zaznacz still writes "True" under the same Asortymenty key that Ustawienia later clears and reads.